PathPickerForm has picked up many throwaway locals and aliases that make it harder to read than it needs to be. Examples are a temporary that only carries a tooltip string from one call to the next, a bool that is passed straight to SetChecked, and two-letter aliases such as _tMinText and _cMaxUnit that stand in for the real size and filter controls during layout. A reader has to map each alias back to its control before any layout arithmetic makes sense. The code should refer to the controls and values directly, with no change to behaviour.

The form is full of one-shot locals. In the setup code and again in the localisation/layout code, _cTt1 and _ts4 each hold the result of toolTip.GetToolTip(textPathsLabel) only so it can be passed to SetToolTip for pathsTextBox on the next line. When a leaf path node is added, _bCheck holds whether the path ends with "*" and does not start with "-", and it is then handed to SetChecked. In GetSlowState, _bSlow holds the IsSlow result just long enough to build a tuple. In the drive refresh code, _cCaption holds GetDriveCaption's result only to assign it to the node's Text. None of these names tells the reader anything that the call itself does not.

The layout block is worse. It declares _tMaxText/_tMinText, _cMaxUnit/_cMinUnit and _tInclude/_tExclude as aliases of the real controls, then does the shift arithmetic through those aliases. One line already mixes the two forms: it subtracts _iOldFilterBoxRight from excludeFilterTextBox.Right while the assignment target is _tExclude. The line after the block also uses includeFilterTextBox.Width directly. A reader has to hold the mapping in their head to see that the same object is meant. Because these are references to the same controls, the aliases add no snapshot semantics. Replacing them with the field names changes nothing at runtime.

I want to inline each temporary into its single use and write the layout arithmetic against minSizeTextBox, maxSizeTextBox, minSizeUnitComboBox, maxSizeUnitComboBox, excludeFilterTextBox and includeFilterTextBox directly. I could keep the locals and just rename them to something descriptive. But each is read exactly once right after assignment, so a better name would still be noise. The field names are already the descriptive names. In GetDriveSpeed, the nested lambdas use "_" and "__". The reused "__" is confusing, so I rename the inner ones to partition and letter. I leave the outer "_" alone to keep the edit small.

Order of evaluation is the main thing to check. In the width lines, excludeFilterTextBox.Width is assigned from an expression that reads excludeFilterTextBox.Right. The original code read the same property on the same object, since _tExclude was that object. So the read still happens before the assignment, and the Left shift done earlier has already moved Right exactly as before. The same holds for the min/max pairs: the min control is updated first and the max control copies its new Left, in the same order as today. In the SetChecked call, the two string checks keep the same StringComparison arguments, or lack of one in StartsWith, so matching stays as it is. GetSlowState still returns (false, false) when the key has no text.

Nothing outside this form should need to change. The removed names are all locals, so no other member can depend on them. I should still search the file to confirm that no later code in those methods refers to _tExclude or the other aliases, because it would stop compiling.

Since this is a pure refactor, a test should pin down behaviour rather than structure. After the form lays itself out with translated labels of differing widths, the min and max size text boxes share a Left, the unit combo boxes share a Left, and the include and exclude boxes share Left and Width. The exclude box's right edge should stay at its old position, and profileComboBox should match the include box's width. The pathsTextBox tooltip should equal that of textPathsLabel. A recursive non-exclusion path should come out checked, while an exclusion or a non-recursive path should come out unchecked.